When several projectors report the same all-nines placeholder device ID ("99999999-9999-9999-9999-999999999999"), an update for one of them overwrites whichever list entry with that ID comes first. Each projector should keep its own entry, so its information stays correct instead of being mixed up with another device's.

The loop over ProjectorInfo.ProjectorList skips entries whose EWSDeviceID is empty or equals NEW_SESSION_ID. It replaces the first remaining entry whose EWSDeviceID equals the incoming Projector's ID, then breaks. That works when IDs are unique. The all-nines value, though, probably serves as a shared placeholder for devices without a real ID, so several distinct projectors can carry it. The first match wins, and one projector's data overwrites another's.

I keep ID matching as the rule and add one narrow case. When the ID is the placeholder, the IPAddressStr values must also match. Matching on IP for every device would be wrong, because a projector with a real ID may change address. With the extra condition, a placeholder projector whose IP matches no entry updates nothing here. What happens then depends on the code after the loop, which still needs a look. A test should cover two placeholder-ID projectors with different IPs, checking that each update changes only its own entry, and that real-ID updates still match on ID alone.